The HTTP proxy's request and response parsing code uses local names that mislead readers. The request line is held in a variable called `_strtmp`. The chunked-body accumulator is called `con`. The buffer that reads a chunk-size line is named as if it held a content length (`contLengthChars`, `contLengthChar`). Anyone debugging chunked transfer handling has to work out from context what each local means. The locals should be renamed so each says what it holds: the request line, the accumulated body, and the chunk-size line and its length. Behaviour must not change at all.

The request parser takes everything in `request` up to the first "\r\n" and stores it in `_strtmp`. It then splits that on spaces to get the method and URL. `ReadChunkedResponseBody` builds the body by allocating `temp` at size `tempIndex + currRead`, copying the previous `con` into it when `con` is non-null, and appending the new `buf` bytes. It then reassigns `con` and sets `tempIndex` to its length. `ReadChunkSize` reads characters one at a time into a `MAX_CHAR_SIZE` (10) array until the last two characters are CR and LF. If exactly two characters were read, it resets the counter and the buffer and keeps reading. It then appends what it read to `_rawResponse`, builds a string that drops the trailing CRLF, and trims it before parsing it as hex.

Nothing here is functionally broken for this task. The cost is in reading the code. `_strtmp` uses the underscore prefix this class uses for fields (`_rawResponse`), so it looks like shared state when it is only a local. `con` says nothing. `contLengthChars` suggests a Content-Length header when the buffer actually holds the hex size line of a chunk. `contLengthChar` sounds like a single character but is really a count. I'll rename these to `requestLine`, `body`, `sizeLineChars` and `sizeLineLength`.

I'm doing a pure rename and not touching structure. The repeated reallocate-and-copy in the body loop, and the 10-character cap on the size line, are both things a reader might want to revisit. Changing them here would mix behaviour changes into a readability edit and make review harder. Every use must be renamed consistently: the loop's copy and reassignment, the CRLF check with its `>= 2` guard and the `-2`/`-1` indices, the reset when the count equals 2, the `Append` to `_rawResponse`, and the `new string(..., 0, sizeLineLength - 2)` call. One missed occurrence would fail to compile, which is at least a loud failure. `tempIndex`, `buf` and `temp` stay as they are.

All of these are method locals, so no callers are affected. I should still search the file for stray references to the old names. The same readability pass also corrects a stale doc comment in the streams code that named `IPSocketStreams` for a class now described as `TcpStream`. That is a separate file and needs only a comment change.

Tests should show that behaviour is identical. They should cover parsing a request line into method and URL, and reading a chunked body spread over several chunks so the accumulation path with a non-null previous body runs. They should also cover a chunk-size line preceded by a bare CRLF, which exercises the reset, and a size line with surrounding whitespace that relies on the trim. Finally, they should check that `_rawResponse` still records the size-line characters, including the CRLF.